The "remember password" option in the report player saves the password in a scrambled form that anyone holding the settings file can turn back into the password. It should be stored so only the same Windows user can read it, while passwords saved earlier still load.

Today Encrypt just calls Crypto.Scramble, and Decrypt starts with Crypto.Unscramble before falling back to its other reading path. Scrambling is reversible by anyone with the file. I want Windows data protection scoped to the current user: ProtectedData.Protect on the UTF-8 bytes, stored as Base64. Null or empty text is returned unchanged so an empty password stays empty. I can't drop Scramble on the read side. Files already hold scrambled or keyed values, so Decrypt first tries Base64 plus Unprotect. If that throws a FormatException or CryptographicException, the value is an older one, and it falls through to the existing Unscramble path and what follows it.

The project probably needs a look to be sure the ProtectedData assembly is referenced. A test should set CurrentPassword and check three things. First, EncryptedPassword neither equals the password nor unscrambles to it. Second, the password reads back unchanged. Third, a value written with Crypto.Scramble still decodes through CurrentPassword.